When the area add-in starts on a machine where its licence library is missing, startup has to end at the licence check with no "Auto-Area" ribbon tab or panel created. If the refusal's warning cannot be shown, startup should report failure and log why, not leave a half-built ribbon. This needs a test so it cannot regress unnoticed.

I need to look again at how `FENLARIA.HostApp.OnStartup` orders the licence check against the ribbon setup. It may build the "Auto-Area" tab and panels before the check, or let an exception from the refusal path leave part of the ribbon in place. The refusal shows a warning dialog that reads the text table, and that table has a WPF part. In a test host that WPF part probably can't load, so the refusal itself can throw. The outcome I want is the same either way. Where the dialog works, the check answers no and startup returns `Result.Cancelled`. Where it doesn't, startup returns `Result.Failed` and logs the cause under the `SD.CREATE_RIBBON_EXCEPTION` message. In both cases nothing of the ribbon exists.

I'm using a test rather than more guards inside `OnStartup` so that this contract is fixed from outside. It builds a `UIControlledApplication` over a plain `Application`, with no licence library present, and calls `OnStartup`. It accepts either Cancelled or Failed, because which one happens depends on whether WPF loads. It checks that `GetRibbonPanels("Auto-Area")` is empty and that no `ComponentManager.Ribbon` tab has Id "Auto-Area". On Failed, it checks that a file in the `logs` folder next to the HostApp assembly contains "[ERROR] aarea_v2_logger - " followed by that constant. The logger name and the log folder location still need checking against the logging setup.